Several UI tests never play a level to its end. They reach the finish screen by reflecting into a private `Scoring` method with a fixed score of 100, or by setting or forcing the state machine's state directly. This skips everything a real run does, so the finish screen, high-score and objective display, and next-level unlocking are checked only against a made-up result. The Build button has also moved under a "Building" group in the HUD. The tests should drive each level to its finish the way a player would, and check what really follows.

Today the tests in this class lean on a private helper, `Succeed`. It finds `Scoring.SetSuccess` through `BindingFlags.NonPublic` reflection, calls it with 100 and 0, and runs half a second. The failure case calls `Play.The<Scoring>().SetFailure()` directly. None of this goes through building a road, driving, or crossing the finish, so the finish window is tested against a result no player could produce. Any rename or change to the private method breaks the tests for reasons unrelated to behaviour. The fixed score of 100 also explains some odd expectations: on level 3 the "Score at least 2000 points." row is asserted hidden, and the first level shows a new highscore while the reach-finish row stays hidden.

I want every finish to come from a real run. For the plain levels I will build a road with `DriveTests.BuildRoad` (steel for level 3, which needs it), click Drive, and wait with `DriveTests.ToTheFinish`. Those drive tests already know how to reach the finish, and the model and services tests do it the same way, so one route is shared. The tutorial test builds its own road instead. It picks Wood, drags from just right of the first anchor to the midpoint, then on to the second anchor, drives, and waits 3.5 seconds for the "Well done." window. The vehicle rolls down that road without any input, which suits a tutorial with no controls.

The failure run should also be real. After Retry, two Undo clicks take away the two road pieces, and the next drive falls into the gorge within 8 seconds. That checks that Retry returns to build mode with the road still in place and that undo clears it. For level 5, which is only driven and never built, I start the smasher with `DriveTests.WhenTheSmasherTurns(1f)`, drive to the finish, and check that Retry keeps the `LevelFinish` state. Driving from the finish screen should then reach `Drive` with the "Hud" screen set and `Time.timeScale` back to 1, since a paused finish screen could leave the scale at 0. Clicking Build there must keep the state at `Drive`.

With real runs some expectations change. Level 3's score objective is actually met, so its row should show. The `NewHighscore` and hidden reach-finish checks on the first level depended on the fake result, so they go. Passing a level should unlock the next one, so I check `levels[2]` after the tutorial and `levels[4]` after level 3. That is the point of playing for real: unlocking follows from scoring, which the shortcut never exercised properly.

Level 6's objectives now read only "Reach the finish.", probably because its flip objective was removed from the level data; that file needs a look. The Build button now sits at `Building/Build`, so every click on the old path must use the new one, here and in the model, services, bridge and replay tests. The `System.Reflection` import goes away along with `Succeed`.

The tests should pin down the real outcome of a run: solved or failed from actual physics, the objectives shown, the success sound, green-star counts, next-level unlocking, and that a drive-only level restarts from its finish screen at normal time scale without ever entering build mode.